The label style enum (UITypeEnum in DXLabelControl) carries dozens of alias members, such as Label, PIC, Requred and Required, that all map onto just two real styles, 变色 and 加星. That clutters IntelliSense and the designer and hides what a form actually uses. Designer code should name the real style directly, and the enum should offer only those two values.

Right now UITypeEnum declares 变色 = 1 and 加星 = 2. It also has a long block, commented as "other names in the UI code", that aliases everything from Normal to EditInput onto 变色, plus Requred, Required and busMandatory onto 加星. These aliases add no behaviour. They only let old designer strings compile. Because several names share one value, the designer will probably serialize an ambiguous name, and readers can't tell what the label looks like. I'll cut the enum back to its two real members rather than mark the aliases obsolete, since keeping them would keep the ambiguity.

Removing them means every reference has to be rewritten. Label-type values such as Label and PIC become 变色, and Requred, Required and busMandatory become 加星, in every designer file. The same cleanup applies to DataBindType, the select-mode enum and the display enum in FENLARIA.Win.Common, so those references get the same treatment. Validator.TypeEnum.Default becomes Normal in some forms as well. The real check is a full-solution build, so that no missed alias is left. A quick test should confirm that UITypeEnum parses only 变色 and 加星 and that the numeric values 1 and 2 do not change.